GetTextLength creates a Graphics object and a StringFormat on every call and never releases them, so GDI resources leak each time text is measured. Both should be freed as soon as the measurement is done, and the returned pixel width must not change.

Right now GetTextLength calls Graphics.FromHwnd on the control's handle and builds a StringFormat copied from GenericTypographic. It measures in_Text with in_Font and returns the ceiling of the width. Neither object is disposed. Both wrap unmanaged GDI+ handles, so under heavy use they pile up until the finalizer runs, and that can exhaust handles or slow the UI. The comment above the code already calls out the undisposed Graphics.

I'll wrap both objects in using blocks and return from inside them, so they are disposed even if an exception is thrown. The StringFormat is still not passed to MeasureString, so it stays unused, and I'll keep the comment noting that. Passing it would change the measured widths, and this fix should not change behaviour. Dropping it entirely is also possible, but I'm keeping this change narrow. A test should check that the returned width for a given string and font is the same as before.